The Patroller core addins code no longer builds against the current shared Common library. The ImagePurposeType enum member it uses to reload a vehicle's plate image has been renamed. There is also a likely ambiguity over DownloadInfoStatusChangedEventArgs. Fix the build while keeping the behaviour of reloading the LPR image unchanged.

When a vehicle arrives without its plate image, this addin sets needToReload and calls m_databaseProvider.ReadVehicleImage with ImagePurposeType.LicensePlate. Other files in the project now use ImagePurposeType.LPR, Context and Overview. That suggests the enum was reshaped, so LicensePlate probably no longer resolves. I'll switch the call to ImagePurposeType.LPR. The intent is the same: fetch the license-plate read image by VehicleId. The surrounding null check and reload logic stay as they are.

DownloadInfoStatusChangedEventArgs probably now exists in more than one imported namespace. I'll add an alias pointing at Lantedor.QualaZo.Common.Facades, matching what the PayByPlate code does. This avoids fully qualifying every use.

I'd rather not add compatibility shims to the enum. Updating each caller keeps a single naming scheme.

A test should confirm that a vehicle with a null LprImage is reloaded with the LPR purpose. It should also confirm that needToReload is set.